The lazy-loading navigation properties on our service models crash when the foreign key they read points to a row that no longer exists, or that the lookup query doesn't return. When you access something like the probate, equipment, address location or probate attachment on a record with a dangling or stale key, you get an index-out-of-range exception instead of a missing value. That brings down whole pages and serialization of otherwise valid records. A lookup that finds no match should yield null, just as an empty or unset foreign key already does. Callers can then treat "not found" and "not set" the same way.

Each of these getters first checks whether the key is set. That means `ProbateFK < 1`, `EquipmentFK < 1` or `AddressLocationFK < 1`, or a nullable key without a value such as `ProbateAttachmentFK`. If the key is unset, the getter returns null. Otherwise it returns the cached backing field, or fills it by calling the matching `DTO.*_X` query helper with the key appended to the query text. It then takes element `[0]` of the result. When the query comes back empty, that indexing throws. So a key that is positive but orphaned blows up, while a zero key quietly gives null.

The fix I want is to take the first element if there is one, and null otherwise. Swapping the indexer for LINQ's `FirstOrDefault()` does that with no other change to the expression. It needs `using System.Linq` at the top of the file. I could instead add a guard on the list's count, or wrap each getter in a try/catch. But the `??` caching expression is a single line, and `FirstOrDefault()` keeps that shape intact. One side effect to note: when the lookup returns nothing, the backing field stays null. The next access will run the query again rather than caching the miss. I'm accepting that, since a later insert could make the row appear.

The same `[0]` pattern shows up in many sibling model classes, including Probate, Plot, Job, Equipment, MaintenanceType, Customer, Currency and CustomerBankAccount lookups. Those files need the same edit and the same using directive, so the behaviour is consistent everywhere. Callers that reached into these properties assuming non-null may now hit a null reference instead, so they probably need a look. A test should give a model a positive key with no matching row and assert the property returns null without throwing. It should also check that a matching row is still returned and cached.